The form's CAD hooks refer to `DBFunction` inconsistently. The F1, F2, F3 and F5 key handlers, the block-placement path and the multiplier menu items all call it as `CADLocation.DBFunction.…`. Nearby code in the same file already uses `DBResultState` and `DBResult` without the namespace. The long prefix makes these calls noisy and harder to scan, and readers may wonder whether a different `DBFunction` is meant. I want these calls to read the same way as the surrounding code and the other forms being tidied alongside this one. Nothing the user does should change: same measurements, counts, placement and window behaviour.

Today every CAD interaction in this form goes through calls written as `CADLocation.DBFunction.func_Click`, `func_MesureLength`, `func_AddBlockToCenter` or `fcw`. The F2 and F5 handlers use `func_Click`, and so do the point-count branch, the big-multiple editor and the "倍数" menu item. The F1 paths and the multiplier length menu item use `func_MesureLength`. Block placement uses `func_AddBlockToCenter` after clearing `keydownlist`, and F3 uses `fcw`. The results land in a variable declared as `CADLocation.DBResult`, but the very next line compares `res.state` to an unqualified `DBResultState.Success`. A few lines later the menu handlers build `Dictionary<string, List<DBResult>>` without a prefix. So the `CADLocation` namespace probably already resolves through a using directive, and the qualification on the call target is redundant.

This is a readability problem, not a bug. The mixed spelling invites a reader to wonder whether `CADLocation.DBFunction` and some other `DBFunction` are different things. The same cleanup is happening in another form, where `CADLocation.BasicCADFunc.con`, `CADLocation.IPCServer.isLeisure` and the `SetControl`/`SetForm`/`CLearData` calls lose their prefix. I want this file to match.

I am limiting the edit to the call targets and leaving the declared type as `CADLocation.DBResult`. That keeps each edited line's meaning easy to verify: only the static class reference changes, and the type of `res` stays spelled exactly as before. I could instead qualify everything fully for uniformity, but that goes against the direction the rest of the file already takes with `DBResultState` and `DBResult`. I could also strip the prefix from the declarations too, but that is a wider sweep than needed, and it can be done later if wanted.

The one real risk is name resolution. If the `ALRELIN._0._1` namespace, or another imported namespace, contains its own `DBFunction`, the unqualified name either binds to it silently or becomes ambiguous. An ambiguity would fail the build and be obvious. A silent rebind would only go uncaught if the other class happened to have matching static method signatures. I still need to check that the only `DBFunction` in scope is the one in `CADLocation`. I also need to confirm the using directive is really present rather than relying on the unqualified `DBResultState` alone. Nothing else in these handlers changes. The argument lists stay identical: `this`, the combo texts, `lastSelectedNode.Text`, `"倍数"`, the layer name and `this.step`. The Hide/Show ordering, the `LostFocus` detach, and the null checks on `res` stay exactly as they are.

Alongside this, the companion form drops the `CADLocation.` prefix from `BasicCADFunc` and `IPCServer` in `DefWndProc`, `txt_Multiple_MouseClick`, `SetControl` and `tx_Height_MouseClick`. The same scope question applies there, especially for `IPCServer`, which sits in the early-exit branches that reset `isLeisure` to true. If it resolved elsewhere, the server could stay busy.

For verification, the main check is that the project compiles with no new ambiguity errors. Beyond that, a quick manual pass in the CAD host should show the same behaviour as before. F1 still measures length into the box, and F2 and F5 still count picks, with F5 still skipping a "0" into an empty box. F3 still appends the `fcw` result. Block placement still returns early on a failed result, and both multiplier menu items still produce the same values. If there is any automated coverage around these handlers, it should assert which `DBFunction` methods are invoked and with which arguments, so a mis-bound name would show up.